The test suite reaches into forms' and controls' private and protected members (fields, methods, OnClick, OnMouseDown, ProcessCmdKey) in several test classes. Each class does it its own way: ChartDialogTests has private reflection helpers, while the colour and options tests spell out the binding flags and GetMethod/GetField calls inline, sometimes over and over. We want one shared way to read, set, call and click hidden members that every test class uses, so the tests read plainly and stay consistent.

Today ChartDialogTests keeps a HiddenMember binding-flags constant (NonPublic or Instance) and private shared GetHidden, SetHidden and CallHidden helpers, plus a Click that invokes Control.OnClick on an editor that isn't shown. Nothing outside the class can use them. So ColourTests and OptionsTests repeat full reflection calls inline, with local `hidden` or `flags` variables and a cached FieldInfo for `_buttonBinder`. My plan is to move these helpers into a test-wide Friend module and delete the private copies here. Call sites such as CallHidden(editor, "SetUpHistogramControls") and SetHidden(editor, "_isReady", True) then resolve to the module, and their text stays the same.

Putting them in a module rather than a shared base class means no test class has to change what it inherits from. I'll have CallHidden return the invoked method's result, because some callers may want it, and I'll have Click take any Control. One subtlety: GetHidden and SetHidden look members up on the target's runtime type, which can miss private fields that are declared on a base class. The inline calls used GetType(PassFrm) or GetType(ColorChooserFrm) explicitly, so I need to check that `_selectedIndex`, `_configPath` and `_buttonBinder` are declared on those form classes themselves. OnMouseDown is protected and declared on Control, and GetMethod with Instance|NonPublic finds inherited protected members, so it should still resolve. The existing tests will pin this down: if they keep passing after the switch, the lookups behave the same.